Label printing cannot be checked on a machine that lacks the target printer. The printer name is rejected as invalid, so nothing goes out. We want the printing path to accept a test printer in place of a real one, so automated tests can confirm what would be printed.

Right now the download-and-print routine assigns the name to `PrinterSettings.PrinterName`. The name comes from the `PrinterName` argument, or from the combo box when that argument is empty. The routine then proceeds only when `Printer.IsValid` holds. On a build or test machine with no such printer installed, `IsValid` is false, so the PDF/ZPL branch is skipped. The printer combo is also filled from `PrinterSettings.InstalledPrinters`, so a test printer could never be selected there either. Installing a real virtual printer on every test machine would be fragile, so I'd rather go through a small helper in the PdfiumViewer layer. That helper sets the name, lists installed printers plus the test one, and reports whether a name is the test printer.

Real printers keep the `IsValid` check. The extra condition only admits the test printer's name. The combo-filling code has to use the same helper's list. The fallback to `cmb.SelectedItem` still throws if nothing is selected, and I'm not changing that. Tests should pin down three things: a job sent to the test printer is accepted and recorded with one copy, both the ZPL raw path and the PDF path reach it, and an unknown real name is still refused.